Two spots in the renderer code read as if they do more than they do. TileTexture copies the image into a local only to dispose it, and the per-mesh draw loop looks the same mesh up twice. Simplify both without changing any behaviour.

In TileTexture, the body assigns `img` to a local called `resized` and disposes that local. Image is a reference type, so `resized` is just another name for the caller's image. The name suggests a resized copy, but no copy exists. What actually happens is that the passed-in image gets disposed, and the extra variable hides that. I will call `Dispose` on `img` directly so the effect is plain. The caller's image is still disposed, exactly as before, so this is a readability fix, not a behaviour fix.

In the draw loop, `mesh` already holds `node.Meshes[i]`, yet `dxMaterial` indexes the collection a second time. I will read the material from `mesh`. Both expressions refer to the same element, so the material set on `ren.Device.Material` is unchanged. The loop bound uses `meshes.Count` while the body indexes `node.Meshes`; whether those always match probably deserves a separate look, and I am leaving it as it is. No test needs to change, since rendering output and disposal behaviour stay identical.